The board-placement code in SyveTra.Parse finds where the LED screen sits on the desktop by calling GetLedPos and GetLedSize on Nova.LCT.Parse.LEDLocation. Those methods already work only on SyveTra.Parse.ControllerSizeInfo, so the parse layer depends on an outside namespace for arithmetic that is really its own. The desktop position and size of the screen should be part of the SyveTra parse code. The screen correction window must still be able to call Nova.LCT.Parse.LEDLocation.GetLedPos and GetLedSize by those names, with the same results.

Today SyveTra.Parse.LEDLocation places the controllers' scanner boards on the screen. For two things it calls out to Nova.LCT.Parse.LEDLocation: the screen's top-left corner, which is the least xpos and ypos of the controllers, and the width and height of the rectangle holding every controller area. The module-count helper uses GetLedSize, and the board layout setup uses GetLedPos to fill _ledLeft and _ledTop. The Nova class is a static class whose two methods take List<SyveTra.Parse.ControllerSizeInfo>, so it already knows the SyveTra types. The dependency runs backwards: the parse layer leans on a shim for plain geometry.

I will move GetLedPos and GetLedSize, unchanged in behaviour, into SyveTra.Parse.LEDLocation as public static methods, and call them directly from the two places that now go through Nova.LCT.Parse. The class comment should also say that it covers where the screen lies on the desktop, and not only where the boards sit.

The screen correction window still calls Nova.LCT.Parse.LEDLocation.GetLedPos and GetLedSize. I could leave two forwarding methods there, but that keeps two signatures in step for no gain. Instead I will make the Nova class derive from SyveTra.Parse.LEDLocation. C# lets inherited static members be called through the derived type's name, so existing call sites compile unchanged. This means the Nova class can no longer be static. It only works if the SyveTra class can be inherited and has a constructor the subclass can reach. I still need to check that, and also check that the SyveTra class's other public members, now visible under the Nova name, clash with nothing there. The using for System.Collections.Generic in the Nova file goes away.

The semantics have to carry over exactly. GetLedPos ignores the incoming left and top when there is at least one controller, because of the i == 0 test, and leaves them alone when the list is empty. GetLedSize returns early on an empty list, so its width and height stay as the caller set them. Negative xpos or ypos must still work, since right and bottom start from the computed corner and not from zero. Areas that overlap or leave gaps just widen the bounding rectangle. The module-count helper divides by the first controller's module size and guards against that being zero, and that guard does not change.

Tests should pin down several things. GetLedPos and GetLedSize leave their ref arguments untouched for an empty list. With several controllers, including one at a negative position, the corner is the minimum of xpos and ypos and the size is the extent of the furthest right and bottom edges minus that corner. Calling through Nova.LCT.Parse.LEDLocation gives identical results to calling through SyveTra.Parse.LEDLocation. The board grid origins and the module counts should come out the same as before for a sample layout.